Two NodeCanvas tasks in the game lack coverage in the NodeCanvas test suite. The first is the action that instantiates a prefab. It should put the clone under the blackboard's GameRoot object when asked, and otherwise under the agent. The second is the condition that checks a dialogue flag. It should compare the value a dialogue stored for a given NPC against the expected boolean, and treat a flag that was never set as false. Without tests, regressions in where spawned objects land, or in dialogue branching, go unnoticed.

Today the NodeCanvas tests only cover blackboard parameter basics. The instantiate action and the dialogue-flag condition have no tests. The task base now exposes currentAgent and a GetTransformVar helper, which resolves a named blackboard variable to a transform whether it holds a component or a game object. That is probably what the instantiate action uses to find GameRoot. DialogueSO gains GetBool, which looks up an integer in NPCGraphDataStorage keyed by an NPCGraphDataSaverPair of NPC name and dialogue asset. GetBool reads any non-zero value as true and a missing one as false. The condition probably compares that result with m_value.

For the instantiate test I create an agent with a Blackboard and put a GameRoot variable of type Variable<GameObject> pointing to a separate root object. I run the action once with GameRootParent set and once without. The root and the agent should then each have exactly one child. Counting children checks the parenting directly, without needing to find the clones. Both runs must also return Success.

For the condition I store "met" = 1 for the pair ("guard", dialog) through the storage's Instance. I then check four cases. A true expectation matches. A false expectation fails. An unset key matches false. A different NPC with the same dialogue does not match true, which shows the pair keys on both NPC and asset. I pass null agent and blackboard because the condition should only need its own fields. One caveat: the storage is a process-wide singleton. A fresh DialogueSO instance keeps the keys from colliding with other tests, since the record-struct key compares the asset by reference. The tests need new usings for EscapeGame.Gameplay.Data and NodeCanvas.Tasks.Conditions.